The roll-back of a paid bill on the re-print bill screen asks for permission in its own way, unlike MainMenu's buttons. A user without the "rollback bill status" role should get the same prompt and password check there as everywhere else.

Today ToolStripButton2_Click sets the wait cursor and calls CheckRole("rollback bill status", False). If the user lacks the role, it shows its own OK/Cancel message and opens LogInauthen with the type and caption set. It then runs billrollback whenever LogInauthen.PasswordTextBox.Text is not empty. That test reads the text box, not whether LogInauthen settled on someone with the role, so the screen keeps its own idea of success. MainMenu already has AllowRole(role, what), which returns True when the user has the role or a user who has it enters a password in LogInauthen. Rather than fix a second copy, I make AllowRole Public Shared and call it with a short Thai description of the roll-back. I also update its summary so it names re_printbill's use. The wait cursor goes: it would stay on while the prompt dialogs are up.

The test should log in the manager, bill and pay table 7 in cash, and open re_printbill from MainMenu. Clicking roll-back with no bill chosen should be refused with "โปรดเลือก Bill id ก่อน". With the paid bill chosen, the click should take the bill back. The reprint test already does this setup, so I move it into shared helpers that both tests use.